The page's code-behind uses the entries, pickers, labels, check box, layout and frame by name (FirstNameEntry, GenderPicker, BirthDatePicker, InfoCheckBox, UpdateFrame and others), but the class declares none of them, so it fails to build. It should compile, and its handlers should reach the live controls again.

The class refers to its controls by name: the hidden pickers, the Selected…Title labels that stand in for them, the name, phone and e-mail CustomEntry fields, and the update frame. Nothing in the class declares any of them, so those references do not resolve. The fix that fits best is to declare each control as a plain instance field, named exactly as the code uses it and typed to match (CustomEntry for the entries, Picker, DatePicker, FlexLayout, CheckBox, Frame). Replacing every use with a FindByName lookup would scatter casts and string names across the handlers.

One risk remains. A declared field that InitializeComponent never assigns fails only at runtime, with a NullReferenceException. So I still need to confirm that InitializeComponent sets every one of these fields. A test should build the page and check that each field is non-null afterwards. The sibling AdditionalDeliveryInfoPage is getting field declarations of its own, so it should get the same check.